The type descriptions in the HitBall game code are plain `//` comments above each class and enum. Examples are DailyCount, PlayerPaoDan, PlayerLvCheng, PlayerGuide, PlayerSignIn, PlayerChouJiang, and the free gold, free diamond and free tank helpers. Because they are ordinary comments, they do not appear in IDE hover tips or in generated API documentation. Anyone using these types has to open the source to learn what each one does.

I want every one of these descriptions to appear as the type's documentation, with the wording left as it is. Nothing in the game's behaviour should change.

In this file each type has a short description written as a `//` comment. Examples are the per-day prefs counter DailyCount, the shell purchase rules in PlayerPaoDan, map unlocking by unlock_chapter in PlayerLvCheng, and guide ordering in PlayerGuide. The same goes for the sign-in cycle, the daily lottery spins, and the three video reward helpers. The C# compiler and editors ignore ordinary comments when building documentation, so this information is lost to tooling. I will turn each comment into an XML doc comment, a `/// <summary>` block directly above the class. Each class and its members stay as they are.

There are other ways I could do this. I could rewrite the descriptions, or I could add `<param>` and `<returns>` tags to the members. I am keeping the scope narrow: the text stays word for word, including identifiers like CHOUJIANG_FREE_TIMES, TIMES and SECONDS. That keeps the review trivial and avoids any accidental change in meaning. Where a comment runs over two lines, as on PlayerPaoDan, I keep the same line break inside the summary. Descriptions of individual members can come later if anyone wants them.

The main thing to get right is placement. The summary must sit immediately above the type declaration, with nothing in between. If it sits anywhere else, the compiler may warn that the XML comment is badly placed, or attach the comment to the wrong symbol. DailyCount is internal (it has no access modifier), but a summary there still helps people reading it in the editor. The text contains no `<`, `>` or `&`, so I do not need to escape anything. The other model and config files get the same treatment so the project is consistent: BuyTank, LargeNum, PlayerData, the guide and reward enums, ItemBuff and its subclasses, and the DORow config classes.

There is no runtime behaviour to test. The check is that the project builds without new XML documentation warnings. If documentation file generation is turned on, it is also worth confirming that each of these types has a summary entry in the output. I should also check that the enum and class docs in the other files appear in IDE hover tips.